In the till's delivery-address list, pressing "Agregar" opens the add-address dialog. When that dialog closes, nothing disposes it; it is left for the garbage collector. Under Mono, its finalizer later lays out fonts that have already been finalized, and that ends the whole process at some unpredictable point after the address was saved. The dialog should be disposed as soon as it closes, whatever the user did in it. The test for this flow should go through the real "Agregar" button, including a first attempt with empty fields, so that the crash cannot come back unnoticed.

Today `btn_AddDireccion_Click` in `frm_domicilio_entrega` creates a `frm_add_domicilio_entrega`, calls `ShowDialog`, and takes `_DireccionEntrega` when the result is OK. It never disposes the form. A form closed with `ShowDialog` is only hidden, so this one stays alive until a finalizer runs. Under Mono that finalizer touches fonts that are already finalized and kills the process. The fix in production is small: wrap the dialog in a `using` so it is disposed on every exit path, including Cancel. I don't want a `Dispose` call after the `if`, because that is easier to skip on early exits.

The current test never reaches this code. It builds `frm_add_domicilio_entrega` directly with `Shown`, fills it, calls `btn_Aceptar_Click`, and reads `_DireccionEntrega`. That proves the save works but never goes through the list's button. I'll drive the real path instead. A responder opens `frm_domicilio_entrega` modally and clicks `btn_AddDireccion_Click`. A second responder waits for the add dialog. Inside it, I first click Aceptar with nothing filled, with `Ok` dismissing the validation message. Then I fill calle, colonia and número exterior, and the responder probably presses Aceptar afterwards. I keep the `DomicilioEntrega` the list returns, and the add form itself, for the asserts.

The test should then check that "Hidalgo" came back through the list. It should check that the add form `IsDisposed`, and then force `GC.Collect` and `WaitForPendingFinalizers` so a bad finalizer would show up inside this test rather than later. The existing check that selecting the row in a fresh list returns the same `PK_Direccion_Entrega` stays, but it now compares against the address returned through the list.

The responder helper picks the first visible form of the requested type. With a modal list open over earlier `Shown` (non-modal) forms, it could grab the wrong one. I'll restrict it to forms that are both `Visible` and `Modal`, since responders exist to answer dialogs. The other callers that use it for message boxes and dialogs still need a look to confirm none of them relied on matching a non-modal form.